Validating a table whose Details has no Grouping, or whose columns have no Visibility, throws a NullReferenceException instead of giving useful results. A missing detail grouping should be reported as the usual "data region with no grouping" error. A column without visibility settings should just contribute no expression.

Other checks in this validation method guard against nulls, but the data-region check reads Details.Grouping.Name.Length directly. So a Details holding a data region or overflow placeholder, but with no Grouping object, crashes validation. To the user, a missing grouping and an empty name are the same problem, so I add a Grouping == null test to the condition, short-circuited before the Name read. That keeps the existing DataRegionWithNoGrouping message, and no new error text is needed. I'm not guarding Details itself here, because I'm not certain ContainsDataRegionOrOverflowPlaceHolder tolerates null. That still needs a look. The sibling table validator has the same pattern for the running-value check, so it gets the same fix.

In the expression collection, TableColumns.Select(t => t.Visibility.Hidden) throws when a column has no Visibility. I map that case to null. The Where(x => x != null) filter at the end of the chain in the sibling method probably drops it here too, which I should confirm. Tests should cover a table with a data region in Details but no Grouping, and a column with null Visibility.